Several server tests each hand-roll the same pattern: subscribe a lambda to Manager.Server_event, run an action, unsubscribe, then inspect what was captured. This duplication is noisy and easy to get wrong. If an assertion throws partway through, the listener is never removed and leaks into later tests. I want one shared way to collect published events around an action and to optionally wait for a matching one.

In this test, a list of PortNamesEvent is built by subscribing a listener to Manager.Server_event. The test then calls Manager.Get_all_ports(DeviceType.Ate), unsubscribes, and asserts there is exactly one event. If anything throws before the -= line, the subscription is left attached. The robot tests already have a private Connection_events helper with try/finally and an optional wait, so I'm lifting it into StandIn as a generic Published<T>. It takes an Action and an optional Func<T,bool> awaited predicate, locks the list because events may come from other threads, waits up to 15000 ms when a predicate is given, and always unsubscribes in finally.

Here the call is synchronous, so I pass no predicate. Assert.Single goes straight on the returned list, and the listener setup lines go away. The production-procedure, network-check and robot-connection tests switch to the same helper. The test still has to pin down that exactly one PortNamesEvent is published per Get_all_ports call.